In the vehicle add/edit form, several event handlers have names that do not match the form or control they serve. The load handler is named for the vehicle selection form, and the year box's key filter has a garbled name. Rename them so the code reads clearly.

In Form_AddEditVehicle, the constructor subscribes Load to Form_Select_Vehicle_Load, which looks copied from the vehicle selection form. The year combo's digit-only KeyPress filter is called TeSelectedIndexChanged_KeyPress, which is unclear and suggests the wrong event. Both names mislead anyone hunting for the handler behind a control. I want Form_AddEditVehicle_Load and ComboBox_Year_KeyPress, following the existing pattern of form name plus event and control name plus event, as with ComboBox_year_SelectedIndexChanged.

The handler bodies stay as they are. The rename has to reach every place that uses these names. That includes the partial class's ComboBox_Year property setter, which builds a KeyPressEventHandler from the old name. The separate add-vehicle form also uses Form_Select_Vehicle_Load, so it gets its own Form_AddVehicle_Load. The same cleanup is due for the customer forms' listBox2_DrawItem and listBox2_MeasureItem, which become ListBox_AddressPrediction_*. Because the wiring is strongly typed, a clean build is the main check. A quick manual run should confirm the form still loads its values and the year box still rejects non-digit keys.